Shooting at an enemy that is within the weapon's range but more than 8 m away is treated as a free shot. Only the twang plays, no ammunition is checked, and no hit or miss is judged. Long-range shots at real targets should count as combat.

Right now the shooting routine calls PlayerAvatar.Shoot and BribableMinion.DeclareFightFromGesture. It then asks AnyEnemyWithin(COMBAT_CONTEXT_RADIUS), and the comment puts that radius at 8 m. If no foe is inside that radius, the shot takes the free path: a cooldown check against SHOT_COOLDOWN, the twang, and nothing else. The trouble is that the test ignores the shot's own `range`. A weapon that reaches further than 8 m can have a foe squarely in range and still be handled as if no one were nearby.

I'll widen the check to Mathf.Max(range, COMBAT_CONTEXT_RADIUS). I'm not replacing the radius with `range` outright, because a short-range weapon would then shrink the combat context below 8 m, and that changes existing behaviour for close foes. Taking the max keeps the 8 m floor and extends it only when the shot can reach further. The comment needs updating to match. A test should pin down three cases. A foe at, say, 10 m with range 15 goes through the ammo and hit path. The same foe with range 5 stays free. A foe within 8 m is always combat.